The main menu's live-event panel has no end-to-end test. Nothing checks that the panel moves from its inactive state to its active state once an event goes live, or that its call-to-action claims a completed event mission. A player could see no event, or press the button and get nothing, and the suite would still pass. The menu's event panel also needs to be built in the test harness so that its parts can be read there. The harness's own events need a vehicle sprite, because the panel shows one.

The menu tests in this class boot a game, reach the main menu and inspect widgets. None of them touches the live-event panel. The startup harness registers the classes that the MainMenu prefab carries, such as ProfileWidget, LeagueInfoWidget, MainMenuRoosters and the holiday button, but EventsDisplayWidget is not among them. So under test the menu probably has no event panel whose state or button could be driven. The first step is to add EventsDisplayWidget to that registration and update the comment that lists the menu's widgets.

For the test I want a config whose first event holds a mission. Hand-building a whole GameConfig would be brittle, so I load the baked config/GameConfig from Resources with ProtoInput.FromBytes, which needs the valvivex using for ValvivexRoot. I bump its version to "2", add an Event-category MissionTemplate "event-race" (GamesPlayed, amount 1, 100 SoftCurrency1) to both the MissionDatabase and the first event's EventMissions, and set that event's VehicleSprite, since the panel shows it. The game then gets this config through the CMS before boot, so it arrives as a newer config. The holidays test's hand-made event also needs a VehicleSprite now, for the same reason.

The flow follows the player's path. First it waits for the pending config loaders and reaches the main menu, then asserts that EventInactiveRoot is active. Next it selects the console's "test/event/Latest/event-1" entry to make the event live from now, and waits until the server receives StartEventMission and the menu is back. At that point it asserts that EventActiveRoot is active and that its Title shows "Live event".

Finally it adds one GamesPlayed stat and calls OnCTAButtonClicked on the widget. What the test must pin down is the server seeing CompleteEventMission, the event-1 log entry listing exactly "event-race" as completed, and SoftCurrency1 reaching 100, with NoExceptions at the end. Stepping with generous limits covers the asynchronous server round-trips. Otherwise the checks could run before the responses come back.